In the account type combo box change handler, the local list of accounts is called `just`. The name says nothing about what the list holds, so the handler is hard to follow. It should get a name that describes its contents, with behaviour left exactly as it is.

The handler `ControlComboBoxAccountTypeAccounts_Changed` builds a list in one of two ways. If no account type is picked, the list is every account from `GetAccounts()`. If one is picked, it is every account whose type differs from the chosen one, concatenated with the accounts the combo box returns for that type. That list then replaces the contents of `_controlList`. It is also compared, with order mattering, against `_selectedBeforeEdit` to decide whether to call `OnChanged`. The variable holding it is named `just`, which hides the fact that it is a combination of two sources. I'll rename it `merged`. That fits both branches, since the no-type case is simply the merge with nothing excluded.

This is a pure rename. The branch conditions, the `Where`/`Concat` order, the `SequenceEqual` check and the comment about order sensitivity all stay as they are. Similar unclear names in sibling code, such as `objArray` and `numArray`, are getting the same treatment. Nothing new needs a test. The existing tests should pass unchanged.